Saving scenes from the editor, or saving a moved or resized control, does not reliably go back to the configuration the program actually loaded. The name is worked out a second time and can point somewhere else. The .NEW and .SAV1–.SAV3 backups also end up in whatever the current working directory happens to be, not beside the configuration. On top of that, some saved entries do not read back the same way: the header font colour keyword is wrong, and image and rights values lack quotes. The outcome wanted is simple: saving writes to the loaded file, keeps its backups next to it, and produces text that reloads unchanged.

Today SaveScenes and UpdatePositionInFile each pick the file on their own. They prefer STDPATH + "ALMERIA_SCENES.VIS" if it exists and fall back to the .CFG. Then, when MainFrm.NewConfig is set, they either cut off its first two characters and place the rest under STDPATH, or take it as given. A comment already warns that the two methods must be changed together. That warning is the weak spot: the rule lives in two copies, and each copy is a guess at what the loader chose. If the loader resolves the name any other way, saving quietly writes a different file from the one on screen.

The fix I want is to stop guessing. Both methods should use the name the loader recorded, ActualConfigFile, which the new comment describes as the file LoadConfig read. I still need to check that LoadConfig sets this on every path, including the PATH: and NewConfig cases. I also need to check that it holds a full path and that nothing else writes to it between load and save. If it could be empty when a save runs, that path needs a look before I rely on it. I prefer this to pulling the old rule into a shared helper. A helper would still be a second copy of the loader's decision, and the two could drift apart again.

The backup names have their own bug. They are built from Path.GetFileNameWithoutExtension, which drops the folder. So .NEW and .SAVn are created relative to the working directory. The rotation then copies and deletes files that may not be beside the real configuration. Path.ChangeExtension keeps the directory and only swaps the extension, which is what I want. It also behaves sensibly for a name with dots in a folder part, since it only looks at the last extension of the file name. The rotation order and the delete-before-copy steps stay as they are. Only the names they act on change.

While I am in SaveScenes I want to fix the writer's output where it does not match what the reader expects. The header colour line is written as HEADERFONTCOLOR, and I will write it as HEADERCOLOR. I should confirm against the parser that HEADERCOLOR is the keyword it takes. IMAGEUP, IMAGEDOWN, RIGHTS_VIEW and RIGHTS_CLICK are written bare. File names and rights strings can contain spaces or commas, so they should be quoted the way DIGITFORMAT and HEADERFONT already are. Other entry lines such as SELECTED, VISIBLE and INCDEC stay unquoted, because they are expressions or plain values.

Other parts of the same work touch the scene builder and the list code. The image button is now created with a true first argument. Its separate MouseClick handler to btnPushButton_Click goes away. A group-list check tests Command rather than Name for a leading "@". The MyAdd flag in the list loader is hoisted and reset after each entry. None of those affect how the file name is chosen here, but they ship together.

A test should start the program with PATH: pointing at a temporary directory holding ALMERIA_SCENES.VIS, move or resize a control, and save. It should then assert three things: the VIS file in that directory was rewritten, the .NEW and .SAV1 files sit beside it, and nothing appeared in the working directory. A second case should save entries with a header colour, image names with spaces, and rights values. It should reload them and check that each value comes back unchanged.